The memory game has no automated coverage in the game play tests, unlike the quiz and maze. We want a test that plays a real round: a mismatched pair flips back and leaves the score unchanged, then a correct pair counts. That would catch regressions in card flipping and scoring.

Today the test class covers the quiz and maze through the shared Open, Press, Pump and L helpers, but the memory game is not in the helper's Games table and the config has no card layer prefab. So I register it there with a CardLayer prefab that carries back, front, image and text children plus an Animation component. Because the test environment probably does not play the real flip clips, I add a small component that toggles front and back on EventFlipStart. That imitates what the clips do without relying on animation playback.

The test opens the game with two pairs and presses c1 then c3, which should be a mismatch. It checks that c1 is not marked successful. It then waits until mInteractedLayers is empty, neither card is flipping and c1 shows its back again, since the flip-back happens after a delay. At that point the score text should still read "0/2". Next it presses c1 and c2, waits for mScore to reach 1, and checks that both cards are successful and that the score text reads "1/2".